The test that clicks City's cell in the row-layout grid dialog is unreliable: the synthetic mouse-down and mouse-up land at the cell, but the real cursor can be anywhere on screen. The click should consistently select the City column so the pane's layout-info check is deterministic.

Right now the test computes the center of City's CellUIElement in control coordinates and invokes the non-public OnMouseDown and OnMouseUp on the RowLayoutGridControl via reflection, passing MouseEventArgs at that point. The args carry the right coordinates, but the actual system cursor stays wherever it happens to be. Probably part of the grid's click handling, such as hit-testing or the selection logic that runs on mouse up, reads Control.MousePosition or Cursor.Position rather than the event args. When the cursor is elsewhere, the click then resolves to the wrong element, or to nothing, and the column isn't selected.

The smallest fix is to move the real cursor to control.PointToScreen(point) before invoking the handlers. Then the event args and the global cursor position agree. Driving real input through SendInput would be heavier and more fragile. The assertion on the pane's layout info stays as it is. The test should show that City is selected no matter where the mouse started.